When the chart settings are restored, the stored preference for how invalid conditions are shown does not re-check the matching Setup menu item. A user who chose "view with conditions" or "view with existing" sees the wrong check mark. The restored menu state should match the saved choice.

The restore code casts the stored value to EViewInvalidCondition and assigns it to m_progressFilter.ViewInvalidCondition. It then checks SetupViewWithConditionsMenuItem when the value is AppliedCondition and SetupViewWithExistingMenuItem when it is UnverifiedEntry. Any other value checks the do-not-view item. The menu click handlers in the other file set the option through SetInvalidCondViewOption using ViewWithExisting, ViewWithConditions and DoNotView. So the restore path compares against names the handlers never use, and the menu check probably does not match what was saved. I will compare against ViewWithConditions and ViewWithExisting and fix the comment to match. I could map the old names instead, but that keeps two vocabularies for one setting.

I still need to confirm the enum's current members and values, so that the stored integers cast to the intended members. I also need to find any other comparisons against the old names. A test should store each of the three options, run the restore, and check that exactly the matching menu item is checked.